DownloadException only carries a raw uint ErrorCode, so callers of the restore download path must compare opaque numbers to tell an empty web-auth request from a failed recall or a substore lookup failure. We want named download error categories that callers can branch on readably.

Right now DownloadException exposes ErrorCode, which returns the stored downloadErrCode as a bare uint. There is no vocabulary for what those values mean, so any code that reacts to a failure has to hard-code numbers. I'll nest an enum inside DownloadException so the names stay scoped to this exception rather than cluttering the restore namespace. It will cover success, a generic error, empty web-auth requests and parameters, the CS invalid info/input/item cases, the two recall failures, and a substore info lookup failure. SUCCESSFUL comes first so it gets the default value of zero.

I'm leaving the ErrorCode property as a uint for now, so existing callers keep compiling. Mapping enum members to the actual server codes, and deciding whether any should carry explicit values, still needs a look at the throw sites. A test should check that each category a thrower sets comes back unchanged through ErrorCode.